Searching from this sub-window reads the keyword text box from inside the background worker thread. In WPF or WinForms that is a cross-thread access to a UI control, which can throw or behave unreliably. The search should run with the keyword the user typed and never touch the control off the UI thread.

The click handler validates the keyword, showing the message box when it is invalid, and then starts a new Thread. Inside that thread's lambda, after some early-return checks, it calls GetData with KeyWordTextBox.Text. Reading a control's property from a non-UI thread is the problem. The UI frameworks expect controls to be accessed only on their owning thread, so this can raise a cross-thread exception or read an inconsistent value. It also means the keyword sent to GetData could differ from the one that passed validation if the user edits the box in between.

The fix is to read KeyWordTextBox.Text into a local on the window's thread, right before the thread starts, and let the lambda capture that string. I prefer this over wrapping the read in Dispatcher.Invoke or Invoke inside the worker, because it is simpler and fixes the keyword at the value that passed validation. Other control reads inside the worker, and the later writes to UI state, still need a look for the same issue. A test should confirm that a search runs without a cross-thread exception and uses the entered keyword.